After I pick a line weight in the weight dialog, the line weight box does not show the plain number I chose. It should show exactly that number, such as "5" after picking 5, and the setting should hold that same value. A weight is not a length.

During setup the form sets LineWeightInput.MeasurementHeight from settings.LineWidth, but it never sets the control's LengthUnit. The wall height box right below it gets DefaultUnits. So the weight box probably formats its value with whatever unit the control starts with, and the text the user sees does not match the weight they picked. A single line in the setup code can fix this: set LineWeightInput.LengthUnit to LengthUnits.Millimetres before assigning the value. Millimetres is probably the unit that shows the stored number unchanged. Giving the measurement control a separate unitless mode would be cleaner in principle, but it is a larger change for one box.

I still need to check how the control formats text in millimetres. The test expects "5", so any unit suffix or extra decimals from the precision setting would break that. The test opens a PDF and clicks the inner TextBox of LineWeightInput. It answers the LineWidthForm dialog by selecting 5 in its ListBox and pressing OK. It then checks two things: Program.ConfigSettings.LineWidth equals 5, and the box's text is "5".